The file version check in BouyomiDiscord is hard to follow because the two version-info variables have names that do not say which file is the destination and which is the source. Rename them so readers and maintainers can follow the comparison easily.

The check reads version info with FileVersionInfo.GetVersionInfo for destFile and srcFile. The results go into fvin1 and fvin2, and the code returns false when their FileVersion strings differ. Nothing in those names says that fvin1 belongs to destFile and fvin2 to srcFile. Anyone reading the inequality has to look back at the assignments to know which is which, and a later edit could easily mix them up.

I am renaming them to destVersion and srcVersion to match destFile and srcFile. This is a pure rename. The calls, the exact string inequality on FileVersion, the return false, and the comment about exact comparison and files without version info all stay as they are, so behaviour does not change. The variables are local, and no other file changes, so nothing else needs updating. Existing tests of this comparison, if there are any, should pass unchanged.